On Sundays the weekly comparison reports use the wrong weeks. Because Sunday counts as the first day, the "last week" window runs Monday to today, a week that is still in progress, and the earlier window shifts with it. Both windows should always be the last two fully completed Monday-to-Sunday weeks, whatever day the report runs.

Right now the two windows come from `(int)DateTime.Now.DayOfWeek`, and that value makes Sunday 0. Midweek this works. On a Wednesday, ft is today minus 16 and tt is today minus 10, so adding 7 gives minus 9 to minus 3, the last full week. On a Sunday, though, ft becomes minus 13 and tt minus 7, which puts the later window at minus 6 to today. That is the current, unfinished week, so `linedata2` holds partial counts and the week-over-week comparison is skewed. I could special-case Sunday. It is cleaner to turn the day of week into days since Monday with `(dow + 6) % 7`, so Monday is 0 and Sunday is 6. Then ft is minus 14 minus that offset and tt is minus 8 minus that offset.

Wednesday still gives minus 16 and minus 10, so weekdays behave as before. Monday gives minus 14 to minus 8, and then minus 7 to minus 1, which matches the old result. Sunday now gives minus 13 to minus 7 for the later window. The comment needs to describe Sunday this way. A test should fix the date to each weekday and check that ft is a Monday, tt is a Sunday, and the later window never reaches today. Sunday and Monday are the key cases.